The alpha-reset blocks in HeightAndNutsBehavior use numbered locals such as alpha2, theColor2 and outlineColor2. Nearby code in the same method uses alpha, theColor and outlineColor, so the numbered copies look like they mean something different when they don't. I'd like these locals to read naturally, with consistent descriptive names, and behaviour left exactly as it is. That makes the flashing and opacity-restore logic easier to follow and maintain.

There are two places that restore full opacity. One is the else branch in the first flashing block, and the other runs when flashNuts is false. Each sets a local alpha to 1, copies thisGUIText.material.color, sets its a to alpha and writes it back, then does the same for every entry in outlineGUITexts. The numbered suffixes were probably added to avoid clashing with locals in the sibling branch. In C#, though, locals declared in separate sibling blocks don't conflict. So I can use alpha, theColor and outlineColor in each branch, matching the code next to it. The same cleanup is going on in EvPopupWindow, where color2 through color8 become textColor, textureColor and vignetteColor.

The one thing to check is scope. A local in a nested block can't share a name with a local in an enclosing scope of the method. The rename to alpha, theColor and outlineColor only compiles if those names exist in sibling blocks and not in a parent block. I also need to confirm that the loop counter i is still declared outside these blocks. Color is a struct, so the read-modify-write pattern has to stay as it is. Runtime behaviour doesn't change, so there is nothing new for a test to pin down. A clean compile, plus a quick check that the text and its outlines return to full opacity once flashing stops, is enough.